In the parameters grid, when a user enters a value that gets rejected, the program beeps and puts the old value back in the Value column. The restored value does not look the same as other values. Decimal parameters show a raw integer, such as 123, instead of the usual form with a decimal comma, such as 12,3. The handler also clears the current cell even while a cell is still in edit mode, which can interfere with editing. After a rejected edit, the cell should show the old value in its normal format, and clearing the current cell should not disrupt an active edit.

The handler runs for a row of ParamsDataGridView after its value is edited. It deselects the row and sets CurrentCell to null. It then reads the ValueColumn cell and compares it with the stored SimpleAppParameter.Value in param. When the input fails validation, it beeps and writes param straight back into the cell. In the first branch that puts a raw number object in the cell. In the long branch (param is long, or ValueMax is 999999) the stored value is in tenths, and writing it back shows an unscaled integer. The grid otherwise displays and parses these values with a decimal comma, so a rejected edit leaves the cell looking wrong. Re-parsing that text later would probably read it as ten times the real value.

For the restore, I'll write a string in the same format the grid uses. The first branch gets param.ToString(). The long branch gets (long)param / 10, then a comma, then (long)param % 10, which turns 123 back into "12,3". This is better than formatting through the cell style, because the handler already compares against text in this form. The cast assumes param really is a long whenever that branch runs. The branch is also entered when ValueMax is 999999 on a non-long value, so that case needs a look. The % 10 split would also give odd text for negative values, so I should check whether these parameters can ever be negative.

Setting CurrentCell to null while the grid is still in edit mode can force the edit to commit or fail from inside the handler. I'll guard it with IsCurrentCellInEditMode and clear it only when no edit is active. A test should enter an out-of-range value in an integer row and in a tenths row. It should check that the cell then shows the previous value in its normal format, for example "12,3" for 123. It should also check that valid edits still commit as before.